When the connection settings are incomplete, DAL initialization still goes ahead and only fails later with a generic SQL error. A missing SQL server name, or a missing user name when not using integrated login, should be reported up front and tied to the offending setting. Then the caller can point the user at the field to fix.

Right now InitializeMainDALPlugins only rejects a null parameter holder. Otherwise it stores it in Parameters and builds both connection strings, even when "SQLServer" is blank, or when "Integrated" is false and "UserName" is blank. Those gaps only show up once a connection is attempted, as an opaque failure with no link to the setting at fault. I'll check both cases explicitly before assigning Parameters. Each one raises DALPluginParameterIncorrectException carrying the parameter name and a Polish message. These are added to the CResult by the existing catch, so the result names the setting. I treat whitespace as missing. The username check is skipped when integrated login is on. The SA-connection error mapping elsewhere uses the same exception type, so the param names have to agree.

Tests should cover three things. A blank server yields ParamName "SQLServer". A blank user name without integrated login yields "UserName". With integrated login on, an empty user name passes.